Two rendering problems need fixing. First, the animated character's motion between keyframes is not smooth: at 5 frames per second the blend factor only ever jumps between the previous pose and the next, with nothing in between. It should grow steadily, so that 100 ms after a frame switch the model is halfway there. The clock should also not jump when local time shifts. Second, the map's cel-shading outline is drawn around every face, including patches, while the map itself only draws polygon faces. The outline should cover the same faces the map draws.

The interpolation routine reads the clock through DateTime.Now, takes elapsedTime against lastTime, and divides by the 200 ms period with long arithmetic. Because that is integer division, t is 0 under 200 ms and 1 from then on, so the blend between keyframes never gets a fraction. I make t a float computed as (float)elapsedTime / interpolation. The existing clamp to 1 and the frame switch at 1000/Fps ms stay as they are. I also switch to DateTime.UtcNow, which does not move with daylight-saving or time-zone changes, so elapsed time cannot go suddenly negative or huge. The tests compute "now" for lastTime, so they have to use UtcNow as well, or the two clocks would disagree by the UTC offset. The routine probably needs to hand back a float too, and its callers should be checked.

DrawCelShading walks every entry in map.m_pFaces in both passes and emits each one as a GL_TRIANGLE_FAN. Its summary says it deliberately covers all faces, but Draw only renders type 1. Patches and other face types therefore get outlines that match nothing on screen. I skip any face whose type is not 1 in both loops: the textured pass and the outline pass. Filtering only one of them would leave stray geometry behind. I correct the summary comment to match.

A test should set lastTime to 100 ms before now and check that the returned t is at least 0.5 and no more than what the actual elapsed time allows. It should also mark every face as type 2 and confirm that no outline appears.